The buff-effect progress enum carries duplicate members (Start/End and their prefixed forms) beside FIRST/ONGOING/LAST, and Skill.ApplyBuffEffect compares against the duplicates. Callers and this method should agree on one canonical set of progress values so buff start and end visuals fire reliably.

Right now ApplyBuffEffect checks for eBuffEffect_Progress.Start to set up the continuous hit effect. It checks for End to call DisableBuffEffect and divide the model scale back by fModel_Size. Play_Data, though, passes eBuffEffect_Progress_Start and eBuffEffect_Progress_End. Those are separate enum members, so neither branch matches and the effect and scale change never apply. I am dropping the redundant members from the enum and keeping FIRST/ONGOING/LAST. The method then compares against FIRST and LAST, and Play_Data passes those same values. I am not adding extra comparisons for each alias, because that would keep four meaningless names alive.

ONGOING still matches neither branch, which is fine. Once the aliases are gone, any other code that still uses Start, End or the prefixed forms will stop compiling, so I need to search the project for them. A test should pin two things. Calling with FIRST adds the effect and scales the model. Calling with LAST disables the effect and restores the original scale.